When the progress dialog is opened from a link's reply callback, for example while verifying across node ids, the application hangs. The dialog holds the callback thread, and the action's own replies need that same thread. The dialog should open without blocking its caller so the action can finish.

Right now ExecuteActionWhenFormIsShown hooks form.Shown to start a background thread that runs the action, and then shows the form modally on whatever thread called it. If the caller is a link's reply callback, the modal show blocks that callback thread until the action closes the form through InvokeCloseAndDispose. The action sends requests whose replies arrive on that same callback thread, so it never completes and the form never closes. That is a deadlock.

The fix is to check InvokeRequired at the top. If a marshal is needed, I BeginInvoke the same call onto the UI thread and return at once, and that frees the callback thread. Invoke would not help, because it would wait for the modal loop and block the thread again. On the UI thread nothing changes. The catch is that cross-thread callers can no longer assume the action is done when the call returns, so I should probably check them. A test should run a verify that walks node ids with absent nodes answering zero, confirm it completes without hanging, and check that the reads return zero for the missing nodes.